Several calculations average liabilities over the primo and ultimo periods, and each one repeats the same long condition to count those periods. The copies can drift apart. One shared definition of the count is wanted, with identical results everywhere.

Here, `longtermShorttermLiabilitiesOtherThanProvisions` is divided by an inline count. The count is 1 when either the primo long-term or short-term liability is non-null, plus 1 when either ultimo figure is non-null, so it ranges from 0 to 2. The comment says it truncates, so 100 + 201 over 2 periods gives 150. The same expression appears in the debt sum and `liabilityAtEndOfPeriod` code. I'll replace every copy with one private static helper that takes a `Report` and returns a `long`. That is a better fit than keeping the copies in line, because the rule is the same everywhere.

The helper returns `long`, so I still need to check the type of `longtermShorttermLiabilitiesOtherThanProvisions`. If it were an `int`, assigning the quotient back would not compile. The helper must also be reachable from this method. It probably sits in the same class, but that needs a look. Whatever guard surrounds this division stays as it is. If both periods are null the count is 0, and only that guard stands between this code and a division by zero.

A test should cover a report with only primo figures, only ultimo figures, both, and a mix of long-term and short-term entries. It should confirm the averages are unchanged, including the truncating 150 case.